Filtering corporate types by name breaks whenever a name contains characters that mean something in a query string, such as &, +, = or spaces. The filter value gets cut off or misread by the stored-procedure endpoint. Name filters should reach the endpoint exactly as the user typed them, the same way this works for the numeric filters.

The query builder adds each filter to the URL only when it is set. Numeric bounds like EntryID, ParentFK and AcctOfficer go through Utils.valNull and are appended as they are, which is fine for digits. CorporateTypeName_1 and CorporateTypeName_2 are free text, but they take the same raw path and become Name_1 and Name_2. A name like "Sales & Marketing" therefore splits into a broken parameter plus a stray key. The fix is to URL-encode the string value after valNull has done its handling and before appending it. Encoding the whole assembled string would also escape the separating ampersands and equals signs, so that is not an option. The numeric fields stay as they are.

The null check remains a check for null, so an empty name is still appended. The same gap shows up in other model classes that have free-text filters such as notes, bank names and tenor names, so those need the same treatment. Each file probably also needs access to HttpUtility. A test should build the query with a name containing &, = and a space, and check that it round-trips as a single Name_1 value.